When messages are copied from an IMAP source into an IMAP destination, they arrive carrying only the read/unread state. Any answered, flagged (starred) or draft marks on the source message are lost. Migrated messages should keep those marks, so that users don't lose their follow-ups and reply history.

Today the saving routine reads each source message's envelope through DownloadEnvelopes and checks its MessageFlagSet only for the seen flag, which sets readflag. On upload, sMessageFlags is either the Seen system flag or an empty string, and that value goes to UploadDestMessage. Every other flag the source message had is therefore dropped. I want to keep the read decision as the routine already makes it, since readflag may also depend on the user's settings. My plan is to record the whole flag string from the envelope where it is read, then append \Answered, \Flagged and \Draft to whatever read flags were chosen, but only when they appear in that source string. I'll match them case-insensitively. A null source string should be treated as empty.

Both upload paths that build sMessageFlags need this treatment. Recording the flags in a field means they have to be refreshed for every message before it is uploaded. Whether other paths reach the upload without first reading the envelope still needs a look, because in that case a previous message's flags could leak through. A test should seed source messages that are flagged, answered or draft, both read and unread, run the IMAP migration (type 13), and check the flags on the destination message.